The condition for leaving the re-spins feature in the extra-win respins slot does not check whether the re-spins round itself has ended. It looks only at the free-spins end and the absence of a scatter. The re-spins end state must take part in the decision, so the feature exits at the right time.

Right now `isReSpinsEnd` combines `IsFreeSpinsEnd` with an inverted `IsScatter` through a `CompositeResponseCondition`. Despite its name, it never uses `IsReSpinsEnd`, even though `IsReSpinsStart` is already used for `reSpinStartCondition` next to it. So the end of re-spins is judged only by free-spins bookkeeping and the scatter check, which probably misfires when the two counters do not line up.

I keep the existing free-spins-end-without-scatter check intact and nest it inside a new composite together with `IsReSpinsEnd`. I do this rather than replacing it outright, so the scatter guard still applies. I still need to confirm how `CompositeResponseCondition` joins its parts (all or any). That decides whether the response must satisfy both `IsReSpinsEnd` and the old pair, or either one. A test should build responses where re-spins have ended but free spins have not, and the reverse, each with and without a scatter. It should pin down which of these trigger the transition.